Devices whose active clients include the Flow integration never show Flow's state. When the code re-evaluates a device's light, it checks Cisco Finesse, Genesys and the other integrations, but it never checks Flow. A device linked to Flow therefore keeps the state of some other client, or no state at all, even when Flow is enabled and should control the light. The light should follow Flow's current status in two cases: when Flow is enabled and has priority, and when Flow is enabled and busy. This should hold in the same places where the other integrations are already checked.

Each status-refresh path loops over `mainConfigureForm.aoLorrenexDevices` and runs an else-if chain, one branch per integration. Each branch checks that the integration's client key is in the device's `activeClients`, plus some integration-specific conditions. When a branch matches, it sets `StatusChanged = true` and calls the matching setter, for example `SetFeatherLightFromStatus` with `ciscoFinesseApp.currentAgentState`. Flow has no branch in any of these chains. So a device whose active client is Flow (the key returned by `a.eg.뻽뼎()`) falls through to whatever else matches. `flowApp` already exposes `isEnabled`, `hasPriority`, `isBusy` and `currentText`, and the device has `SetFlowStatus`, so only the routing is missing.

I will add a Flow branch to each chain, directly after the Cisco Finesse branch. In this file, the first two chains sit next to Genesys branches that use `bAutomatedPresence`, which look like the priority-style refreshes. There I gate Flow on `isEnabled && hasPriority`. The third chain sits next to Genesys's `bGenesysSettingsChanged`, which looks like a busy or change-driven pass, so there I gate it on `isEnabled && isBusy`. Each branch sets `StatusChanged = true` and calls `SetFlowStatus(flowApp.currentText)`, matching how the other integrations are written. I could pull the repeated device lookup and flag setting into a helper, but every other branch is written inline. Changing the style for one integration would make the chains harder to compare.

Order matters, because an else-if chain stops at the first match. Placing Flow after Cisco Finesse and before Genesys means a device with both Finesse and Flow active still shows Finesse. Flow, in turn, takes precedence over Genesys, and in the other file over Bria. That seems like the intended ranking, but it still needs confirming. If Flow is enabled but has neither priority nor busy status, evaluation falls through to the later branches as before. I also need `currentText` to be non-null when `SetFlowStatus` runs, or that method has to tolerate null. The parallel refresh code in the other file needs the same three branches at the same positions, so both paths behave the same.

Tests should cover these cases. First, a device with only the Flow client, with Flow enabled and having priority, gets `StatusChanged` set and `SetFlowStatus` called with the current text. Second, in the busy path, `isBusy` triggers the same result. Third, when Flow is disabled, or lacks priority or busy status in the matching path, a later integration such as Genesys still wins. Fourth, Cisco Finesse still beats Flow when both clients are active and both conditions hold.